Cancelling the result publishing form does not behave as users expect. Pressing Cancel closes the form right away, while the background work may still be running. If the cancel arrives after the last student has been processed, publishing still goes ahead and replaces the stored results. Cancel should stop the publish at any point before it is committed, leave the previously published results exactly as they were, and show that the process was cancelled. A real publishing failure should surface as an error rather than quietly look like a cancel.

Right now the DoWork loop checks bgWorker.CancellationPending only after each student finishes. When the flag is set, it sets e.Cancel, reports progress 0 and returns before Publish. Once the loop is over, nothing checks the flag again. UpdateMerit and Publish run unconditionally, and Publish deletes and reinserts every result row for the session, class, group and exam inside one transaction. So a cancel during the merit step or the database work is ignored and the results get replaced anyway. btnCancel_Click also calls CancelAsync and then Close straight away. The dialog disappears while the worker is still busy, and the user never learns whether anything was published. On top of that, Publish swallows every exception and returns false. The worker then cannot tell a database failure apart from anything else, and it reports neither as an error.

The transaction is the natural place to honour a late cancel. I plan to pass Publish a Func<bool> that reads bgWorker.CancellationPending. Just before tran.Commit it checks the delegate, and if it is set, it rolls back and returns false. I prefer this to checking the flag once before calling Publish because the delete can block on another user's lock for a long time, and a cancel pressed during that wait still has to win. A false return now means cancelled, so DoWork sets e.Cancel in the else branch and the completion handler shows the cancelled status. The catch block still rolls back but rethrows, so a real failure reaches the worker's completed event as an error instead of looking like a cancel. Publish is public static, so I still need to check for other callers of it, which will need the new argument.

Since the worker now owns closing, btnCancel_Click only calls CancelAsync while the worker is busy and closes the form only when it is idle. The early return inside the loop must then close the form itself, through Invoke, because it runs on the worker thread. The end of DoWork already marshals Close through InvokeRequired. Success stays false on a cancel or rollback even though the form still closes, so callers have to keep checking Success.

A test should hold a competing transaction that deletes and inserts its own marker row for session 1, class 1, group 1, exam 1. It then waits until the publisher's DELETE is blocked, clicks Cancel, and commits the competing transaction. It should then assert that the status reads "Process was cancelled", that Success is false, and that only the marker row is published.